The challenge map has no end-to-end test coverage. Nothing checks that it shows the saved progress (completion rating, medals, which tiles are unlocked, the record time), that the cursor refuses to move onto a locked tile but does move onto an unlocked one, that pressing back first asks for confirmation and a second back cancels, or that confirming loads the chosen challenge with the right coordinate. I want a test that drives the map through real input and pins all of this down, so regressions in the map flow get caught.

The map fixture helper builds a "Map" root with a ChallengeMenu, a cursor child, the four area children and tiles. The existing tests stop at the save indicator, so the map's input handling and save display are untested. I'll write a test that creates save 0, unlocks challenge 1, calls ChallengeMenu.ClearStatics, enters the game, builds the map and steps a few frames before asserting anything.

The fixture never sets menu.cursorSpeed, so it is probably zero, and a cursor at zero speed would never reach the next tile under held input. I'll set it to 0.2f in the fixture. That keeps the real component logic running; stubbing the movement out would not exercise it. With that speed, holding an arrow for 30 frames and then stepping 60 more should give the cursor enough time to arrive and refresh the display. That's an estimate I need to confirm when I run the test.

For the save display I'll assert that tile (0,0) has completeRating 2 with medalSprite[2] enabled, that (1,0) is unlocked and (0,1) is not, and that the record text reads "0:10". Holding up toward the locked tile must leave the text at "0:10". Holding right must change it to "---", which shows the cursor moved to an unplayed challenge.

For the back flow, I'll detect the confirmation prompt by looking up "Particle(Clone)". One Escape should create it and a second should remove it. A Return then travels, and the test asserts the loaded level is "RunEasy1" and that ChallengeManager.instance.challengeCoord is (1,0). This checks that the selected coordinate reaches the next scene. Engine.Exceptions must stay empty throughout. Since the saved values depend on what Save(0) writes, I should check that helper to make sure it records a rating of 2 and a time of ten seconds for the first challenge.